When a MIDI file is analyzed from a path that uses forward slashes, the report's file name keeps the whole directory part instead of only the file name. Names should come out as the bare file name whichever separator the path uses, so reports stay readable.

Right now the analytics controller sets `ana.fileName` by taking the substring after the last backslash found with `LastIndexOf("\\", StringComparison.Ordinal)`. A path built with forward slashes, which is common from Unity APIs or on non-Windows systems, contains no backslash. So the index is -1, the substring starts at 0, and the full path leaks into the name. Mixed paths are also wrong whenever a forward slash comes after the last backslash. I'll switch to `LastIndexOfAny` over both '\\' and '/'. That handles mixed separators by taking whichever comes last. A path with no separator still yields the whole string because -1 + 1 is 0. A trailing separator gives an empty name, as a trailing backslash does today.

I could use `Path.GetFileName`. But on Windows it treats a colon after a drive letter as a separator too, and on other platforms it may not split on backslashes. Listing both characters explicitly keeps the behaviour the same on every platform. A test should check forward-slash, backslash, mixed and bare-name inputs. Other places that derive file names the same way probably need a look.